The XML loaders that rebuild data objects from stored rows read each field as `InnerText.ToString()`. This appears in the transaction counter settings loader and in several data loaders. `InnerText` is already a string, so the extra call does nothing. It clutters every assignment and makes readers wonder whether it is needed. I'd like these reads cleaned up so each field is taken straight from the node's text. Every field must load exactly as it does today, including the date, integer and decimal parsing and the silent skipping of missing or bad values.

In the transaction counters loader, each field is read in its own try/catch. `CreateDateTime` and `ChangeDateTime` go through `DateTime.Parse`. `Inactive` and `NextNumber` go through `int.Parse`. `CreateUser`, `CreateMachine`, `ChangeUser`, `ChangeMachine`, `TransactionType` and `Description` are assigned directly. Every one of them calls `.ToString()` on `xmlNodeRow[...].InnerText`. `XmlNode.InnerText` returns a string, so `ToString()` just returns the same instance. It cannot change the value and cannot throw anything the property access wouldn't already throw. Dropping it is purely a readability change.

The edge cases stay the same. A missing child element makes the indexer return null, so `.InnerText` throws a NullReferenceException either way, and the surrounding empty catch still swallows it. The field keeps its default, as before. Parse failures behave identically because the parse calls receive the same string. I am deliberately leaving the parsing itself alone. That includes the culture-dependent `DateTime.Parse` and the swallow-everything catches. Changing those would alter behaviour, and this task is only about the redundant call.

The same pattern is copied into the other loaders: customer products do-not-sell, invoice cabinet, and invoice cabinet product. I'll apply the same edit there so the files stay consistent. In those files the `decimal.Parse(..., CultureInfo.InvariantCulture)` calls for `PercentDisc`, `Quantity` and `Price` keep their culture argument, and the `ManualPrice` enum mapping keeps its comparisons. Other loaders probably share the pattern too and need a look.

A round-trip test is enough to pin this down. It should load a row with every field populated and check each property. It should also cover a row with missing elements and unparseable numbers, and assert that those fields keep their defaults and that nothing throws.